In the kick-off screen, the two fields that hold the fighters' horizontal positions are floats, but their names carry an "i" prefix. Everywhere else in the class, float fields use an "f" prefix (fKickOffFontYAxis, fWallLeftXAxis, fScreenTimer). These fields take fractional steps of 8.82 and are compared exactly against 115 and 1057, so the integer-looking names invite wrong assumptions when reading or changing that logic. The fields should be named to match their type, consistently in every class that declares them. Nothing the player sees should change.

Today iPlayer1StandXAxis and iPlayer2StandXAxis are declared as float. They are reset to -760 and 1920 in the constructor area and again in the reset path. In the slide-in block they grow or shrink by 8.82f each tick until they pass 115 or 1057, and then they are clamped to exactly those values. Below that, an exact equality check on both values triggers the controller vibration. Later the fields are overwritten with fixed punch and hit positions: 458 and 1072 in one branch, 99 and 730 in the other. When drawing, they are cast with (Int32) into rPlayer1Stand.X and rPlayer2Stand.X.

The problem is only the name. The "i" prefix says integer, but the fields hold fractional values between clamps. The neighbouring floats in the same class all use "f". A reader who trusts the prefix could reasonably think the exact comparison against 115 and 1057 is a plain integer compare. They might then "simplify" the clamp, or drop the snapping, without realising it is what makes the equality reachable. The comments next to the clamps already explain that the snap exists so the exact float comparison succeeds. The misleading name works against those comments.

I'll rename both fields to fPlayer1StandXAxis and fPlayer2StandXAxis. The alternative the code hints at is changing the type to int so the old names become true. I'm rejecting that. The 8.82f step would then truncate each frame and change the slide speed and feel. The (Int32) cast in the draw code shows the float-to-pixel conversion is deliberately deferred to rendering. Keeping the type and fixing the name is the change that leaves behaviour untouched.

Every reference has to move together, or the class won't compile. That covers the declarations, both reset sites, both slide-in blocks (there are two near-identical copies, each with its clamp and equality check), and all the per-colour switch cases for Rot, Blau, Gruen and Gelb in both punch/hit branches. It also covers the two assignments in the draw setup. The comments that explain the snap can stay as they are, since they describe values rather than names. Another class declares its own private fields with the same misleading names and initialisers of -760 and 1920. It should get the same rename for consistency. Those fields are private to each class, so the two renames are independent, but doing both avoids leaving the inconsistency behind. I should also search the rest of the project for any remaining iPlayer*StandXAxis text, such as in comments, in case something else still needs a look.

Edge cases are mostly about not disturbing the arithmetic. The slide starts at -760 and steps by 8.82, so it won't land on 115 exactly. The else branch snapping to the literal is what makes the equality true, and renaming must not reorder those statements. The same holds for player 2 coming down from 1920 toward 1057. Both copies of the block have to end up identical in logic after the edit.

A test, or a manual check if no harness exists, should pin down that behaviour is unchanged. After enough update ticks, player 1 sits at exactly 115 and player 2 at exactly 1057, the walls snap to 0 and 840, and the vibration branch fires. The punch and hit branches should still place the fighters at 458/1072 and 99/730 for each colour. The drawn rectangle X should still be the truncated position. A clean build with no leftover references to the old names is the other essential check.